The cache cleanup code in MemoryManager has some local names that mislead readers. The per-size queue in the available-buffer map is called "smallerQueue", but it holds buffers of exactly one size, not smaller ones. The builder that gathers evicted ids for the ReservedDataEvicted notification is named only "builder". The code that pulls the first entry from the cleaning queues spends three lines unpacking a key/value pair. Please clean these up so the intent is clear at a glance. Behaviour, event payloads and locking must stay exactly as they are.

Today, when a buffer is returned, MemoryManager looks it up in _availableBuffers by cachedData.Size. If no queue exists for that size, it creates one as a SortedDictionary keyed by CleaningPriority with CleaningPriorityComparer, stores it, adds the size to _availableBufferSizes, and then adds the priority/id entry. The local for this queue is called smallerQueue. FreeData uses the same name when it removes an entry and drops the size once the queue is empty. It holds entries of exactly one size, so "smaller" suggests a size comparison that never happens. That is probably left over from a lookup that once searched for a nearby size. I'll rename it to sizeQueue in both places so the two sites read the same.

In the eviction loop, an ImmutableArray builder of BaseUniqueId gathers every id passed to FreeData. After the lock is released, if it holds anything, its contents go to ReservedDataEvicted. The name "builder" says how the collection is made, not what it holds. Since the comment there stresses that the event is raised outside ObjectLock, the name should tell a reader what is being handed to handlers. evictedIds does that.

Both cleaning-queue drains, for _bufferCacheCleaningQueue and _standardCacheCleaningQueue, take First() into a kvp and then copy Key and Value into priority and id. KeyValuePair supports deconstruction, so a single deconstructing declaration gives the same two locals with the same names and the same order. Nothing later uses kvp, so dropping it is fine. I'm not changing First() to another access pattern. It already has the empty-queue check in front of it, and changing how the entry is fetched is outside this cleanup.

Edge cases are only about keeping meaning identical. Key maps to priority and Value maps to id, in that order. The rename has to cover every use in each scope, including the Count check and the ToImmutable() call, or it won't compile. Nothing else refers to these locals because they are method-scoped, so no other file needs changes. The target framework probably already supports KeyValuePair deconstruction, and that needs a quick check when building.

No test exercises names. The existing tests should still prove the behaviour holds. Returned buffers should be reusable by exact size. A size entry should disappear from both _availableBuffers and _availableBufferSizes once its last buffer is freed. ReservedDataEvicted should fire only when something was evicted, with exactly those ids, and outside the lock. The drains should still free entries in comparer order and stop at the first standard entry that has an expected use time.